The screen scale toolbar has a slider and a percentage up-down box, but the two don't stay in step. Moving the slider leaves the number unchanged, and typing a percentage does nothing to the scale. They should mirror each other so users can read and set the exact scale.

Today the toolbar's constructor only sets the slider's tooltip. That tooltip text says the scale runs from 67% to 300% and that a right click resets it to the default, which it formats as the default scale times 100. The slider holds a factor where 1.0 means 100%, and uiIntergerUpDown is meant to show that as a whole percentage. Nothing links the two, so they drift apart. I'll wire both ValueChanged events in the constructor instead of adding a binding with a converter. That keeps the conversion, factor times 100 rounded with Math.Round, next to the tooltip that already describes the range. It also needs only `using System` for Math.

The risk is a feedback loop, or rounding that nudges the slider. The slider always pushes its rounded percentage into the up-down. The up-down writes back only when it has a value and that value differs from the slider's current rounded percentage. So an echo from the slider stops there, and a fractional slider value such as 1.004 isn't snapped to 1.00 just because it was displayed. A null up-down value is ignored. A test should check three things: moving the slider updates the box, typing 150 sets the scale to 1.5, and neither control ends up in a ping-pong of updates.